The terminal cache has several related faults. A process using it does not exit on its own, because the cache's worker thread keeps running. Filtering terminals with a caller's condition drops the terminal-type restriction, so non-terminal rows can slip in next to the provider rows. A condition that starts with "WHERE" is thrown away entirely, so it returns everything. Sorting cashier terminals relies on fixed column names that may not exist in every result shape. I want filtering and sorting to give correct results in every case, and the cache to allow clean shutdown.

The cache starts its refresh loop in a thread named TerminalCacheThread, and the comment says plainly that it is not a background thread, so it keeps the process alive until it ends. For a cache that is just a convenience, that is wrong: an application that has finished its work should be able to exit. Setting IsBackground before Start fixes this, and the comment needs to say the opposite of what it says now. I should still check whether anything depends on the loop finishing a write before shutdown. The refresh is under a ReaderWriterLock, and probably nothing needs it to finish.

The filtered terminal methods are the bigger problem. The existing comment says that assigning Where to dvTerminals.RowFilter replaces the TIPUS filter set earlier. So once a caller passes a condition, the terminal view is no longer limited to terminal rows. Provider header rows that match Where can then come through the terminal view, and the merge with dvProviders adds them a second time. The fix is to keep FILTER_TERMINALS and AND the caller's condition onto it. The caller's condition goes in parentheses so an OR inside it cannot get around the type restriction. When Where is empty or whitespace, the filter is just FILTER_TERMINALS, because "X AND ()" would not parse. The same assignment appears in three methods: the plain terminals one, the cashier terminals one, and the one producing "TERMINALS". All three need the same treatment. A shared helper would be neater, but keeping the same expression in each place keeps this change small.

QueryFormat strips the keyword through GetFromOrEmpty, which only accepts an index greater than zero. A condition written as "WHERE TE_NAME = 'x'" therefore has WHERE at position 0 and becomes an empty string, which silently means no filter at all. The check should be index >= 0. Because the method then removes every occurrence of startAt from the remainder, one pass leaves no WHERE behind, and the loop in QueryFormat still ends. Both doc comments describe the old position-0 behaviour and need updating.

For the cashier-terminal sort, the code sets dv.Sort to "TLC_BASE_NAME, CT_NAME". That throws if either column is missing from the table behind the view, which is probably what happens with some of the cashier queries or the terminal-id variant. The base-name column is the second column in every cashier query, so sorting by dv.Table.Columns[1].ColumnName works for all of them. This gives up the secondary sort by cashier name, so rows that share a base name keep their view order. I accept that to get a sort that does not fail. The comment should state the column-position assumption so a future query change that reorders columns gets caught. The unused dataTable built before the sort stays as it is.

Edge cases are a Where that is whitespace only, a Where that contains OR, a Where that starts with WHERE, and a Where with no WHERE at all. The last of these should pass through unchanged, and QueryFormat leaves it alone.

Tests should pin these down. With a condition, the filtered results should contain only terminal-type rows plus each provider header exactly once. With an empty condition, they should return all terminals plus the providers. "WHERE cond" should filter the same way as "cond". An OR condition must not bring in non-terminal rows. Cashier terminals should come back ordered by base name for both table variants without throwing. A small harness should also check that a process using the cache can exit without being stopped by hand.